Setting a form's Cursor from an input or worker thread calls into GLFW off the window's thread. This can fail silently or misbehave, so the visible mouse cursor may not change. Cursor changes should take effect reliably wherever the property is set. Shared control and notification lists are also touched from several threads and need consistent access.

Right now the form's Cursor override stores the value in the base property and then, in the setter itself, calls Glfw.CreateStandardCursor and Glfw.SetCursor inside a try/catch that swallows every failure. Input threads set Cursor, so the GLFW calls run on whatever thread does the assignment. GLFW cursor calls belong on the thread that runs the event loop. With the catch-all in place, a failed call leaves the stored cursor and the window's cursor out of step, and nothing reports it. I'm dropping the override so setters only record the value. The main loop already wakes every 30 ms or polls when a redraw is pending, so each pass can compare f.Cursor with a local last-shown value and call Glfw.SetCursor only when the two differ.

Pushing the cursor through a queue or a flag would work too. Comparing once per frame is simpler, though, and it coalesces rapid changes into one Glfw.SetCursor call. I still update shownCursor before the call and wrap the call in try/catch, so a failed call isn't retried on every frame. The initial shownCursor is Cursors.Default, so the first call happens only once the form's cursor differs from Default. Because input threads mutate DXControls and Notifications, the redraw-flag getters and setters, the notification stacking, and the mouse handlers should copy those lists under a lock before enumerating. A test should set Cursor from a background thread and check that the window's cursor changes on the next loop iteration.